The scene-building code repeats settings that the components are meant to own: it forces the scroll state machine's starting state and the GUI camera size by hand. Those values should live in one place, the components' own defaults, so the builder cannot drift from them.

When the builder creates the scroll, it adds a Scroll_SM and immediately sets InitialState to Scroll_SM.STATES.HIDE. When it makes a GUI, it sets gui.CameraSize to 480 right after wiring up the camera. Other builder code does the same thing with the tree state machine, the camera near clip plane, piece rigidbodies and sound volumes. Every one of these except the piece rigidbody settings repeats a value the component should already carry. If someone later changes a component's default, the builder quietly overrides it, and there are then two places to keep in step.

I'll drop these assignments and let the components' defaults apply. First I need to confirm that Scroll_SM really starts in HIDE and that DrakkarGUI's CameraSize defaults to 480, or give them those defaults as part of this change. The alternative is to keep setting the values in the builder but in one shared spot. That still leaves two sources of truth, so I'm not doing it. A test should build the scene and check that the scroll starts hidden and that the GUI camera size is 480. It should also check that pieces keep their physics behaviour now that the builder adds a bare Rigidbody without setting isKinematic or useGravity.